The local bool in the unlock-world button pop handler and the `SetPop` parameter carry the unclear name `isScaleChangeop`. This makes the code harder to read and search. It should have a plain name that says it turns the scale-change pulse on or off, with no change in behaviour.

In `OnEvent`, the `EventID.OnUnlockWorldBtnPop` case declares `isScaleChangeop`. It sets the bool from a single bool param, or otherwise from `m_CurUnlockSum == m_AllHarborSum`, and passes it to `SetPop`, whose parameter has the same name. The trailing "op" is unclear and adds nothing, so I rename it to `isScaleChange` in both places. The name stays a predicate, matching the scale pulse it controls.

This is a pure rename across two files. The parameter and the case-local variable are both private to their scopes, so no callers or serialized fields change. Keeping the local and the parameter with the same name is fine, because they live in separate methods. In a related file, `SetMapIcon`'s parameter `m_harborId` is misleadingly prefixed like a field, and it also gets a plain name. No behaviour changes, so a compile check is enough. A test of the event path would still check that a single bool param forces the state and that other counts fall back to the sum comparison.